Saving and reloading calibration data breaks on machines whose regional settings use a comma as the decimal separator, such as many European locales. The calibration file is comma-separated, so a gain of 1,5 turns into two fields, and loading either fails or reads the wrong values. Calibration files should use one number format no matter what the Windows locale is. A file saved on one machine should load correctly on any other, and a save-then-load on the same machine should give back the same calibration values.

The save routine builds each line by joining the index, frequency, gain and phase with commas. The doubles (`cal10HzGainStarightThroughPath`, `calValueFrequency`, `gainCalValues`, `phaseCalValues`) are turned into strings using the current culture, either through `Convert.ToString` or through implicit string concatenation. The load routine splits each line on ',' and parses fields 1, 2 and 3 with `Convert.ToDouble`, which also uses the current culture. Under a locale whose decimal separator is a comma, a value like 0.75 is written as "0,75". That adds an extra field and shifts every later column, so the split indices pick up the wrong pieces. Parsing with that same culture then reads them as the wrong numbers.

I could change the field delimiter to something like ';', but that would change the file format, and the read side would still depend on the locale. The better fix is to pin both directions to `CultureInfo.InvariantCulture`. Each double gets `ToString(CultureInfo.InvariantCulture)` when written and `Convert.ToDouble(..., CultureInfo.InvariantCulture)` when read. That needs `using System.Globalization`. The integer fields written with `Convert.ToString(int)`, and the constant header fields, can stay as they are. Their output has no decimal separator, and the loader does not parse the leading index column. I keep the default number format, so precision stays the same as it is now. Files already written on dot-decimal machines keep loading unchanged. Files already saved under a comma-decimal locale are malformed, and this change cannot recover them. Those users will probably need to recalibrate.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE, save calibration arrays holding fractional values, and check two things. First, every data line in the file has exactly four fields and uses '.' as the decimal point. Second, loading the file gives back the same values. The same round trip should also be run under en-US.